The keypad panels misbehave in several ways. The bend-angle panel, both the main one and the per-lumen one, opens showing the bend radius instead of the current angle. Gauge rounding and clamping is applied to length, where Gauge makes no sense, and not to inner diameter. So a diameter of 40 Gauge is stored as 40 rather than 30, and a per-lumen 5 Gauge is not raised to 7. Per-lumen edits also do not always reach the table the display reads from. Panels should open on their own values, Gauge diameters should be held to the 7–30 range, and every applied lumen value should show up.

The angle panels are the simplest part. When the per-lumen angle panel opens, it fills 入力内容Text from 管曲率半径リスト, so the user sees the radius where the angle should be. The main angle panel does the same with 曲率半径. The unit text is already set to degrees in both places. Only the source value is wrong, so each one should read from 管曲率角度リスト and 曲率角度 instead.

The Gauge handling sits in the wrong case. Under "長さ" in the main apply path, the code rounds and clamps 長さ when 長さ単位 is "Gauge", then assigns 長さ = float.Parse(入力内容Text.text) right after. So the clamp is dead even on its own terms. In the lumen path the "長さ" case tests the main 長さ単位 and clamps the main 長さ, which has nothing to do with the lumen being edited. Gauge is a diameter unit, so I am removing both length blocks. I am putting the clamp under "内径" instead. In the main path it goes after the parse, so it actually takes effect: round, then cap above 30 and floor below 7. In the lumen path I parse the input once into a local, clamp it when 内径単位リスト[選択単位番号] is "Gauge", and assign that local in every 管番号 case. This is better than repeating the clamp six times or clamping each 管N内径 after assignment.

The lumen path also writes to the per-lumen fields (管1内径 through 管6内径 and their siblings) but mostly not to the lists. The radius case already updates 管曲率半径単位リスト, and the zero-radius branch updates 管曲率角度リスト. The inner diameter, length, non-zero radius, angle and roughness never reach 管内径リスト, 管長さリスト, 管曲率半径リスト, 管曲率角度リスト or 管絶対粗度リスト. The display and the reopened panels read the lists (the angle panel now will), so edits appear lost. I could try to make every reader use the individual fields instead, but that touches code I have not audited. Writing both keeps the two stores in step with the least disturbance. So after each switch I update the matching list entry at 管番号 - 1, along with the unit list where the case has one. For the diameter, the list gets the clamped value, not the raw text.

The zero-radius branch has the opposite gap. It zeroes 管曲率角度リスト but leaves 管N曲率角度 as it was, so anything reading the field still sees the old angle. I am adding a matching switch that sets the field to 0. The stored radius stays untouched, as the comment says. On the non-zero branch the radius list now gets the parsed value next to the field.

Some edge cases are worth keeping in mind. An input of exactly 7 or 30 passes through unchanged. Fractional Gauge input is rounded before the bounds check. The zero check compares the text to "0" literally, so something like "0.0" falls into the else branch; I am not changing that. float.Parse will still throw on malformed text, as before.

A test should drive the scenes through the actual panel commands. It should set a main radius and angle and check that 曲率Text reads "5 m  90 °" after reopening and applying, which proves the angle panel opens on the angle. It should set a lumen diameter in another unit and see it in 管1内径Text. It should do a lumen radius and angle, then a zero radius, and see "なし". Finally, it should enter 40 Gauge on the main diameter and 5 Gauge on lumen 1, expecting 30 and 7.